The ring test builds the same three-node array of a, b and c separately for each loop. That repetition is easy to get out of sync if a node is added or dropped later. The set of ring members should be written down once and reused by every check.

Right now the ring test links a, b and c, has c create the ring and a join it, and then runs three loops. Each loop builds its own `new Node[] { a, b, c }`. The first checks that every node gets the "round hello" message, the second checks for the anonymous "psst", and the third, after a sleep, asserts each output has exactly one match of each. Someone changing the ring's membership has to edit all three spots. Missing one would quietly check the wrong set of nodes.

I'll declare a single `Node[] ring` right after the links are set up and iterate over it in all three loops. A helper method or field seems like overkill for one test. The nodes, their order and the assertions stay exactly the same, so the test's behavior doesn't change, and there's nothing new to cover.